Loading a rack definition file with more than one rack, or a rack-group file with more than one group or pylon, gives wrong results. Everything ends up in the first entry and overwrites earlier data. Each new definerack also truncates the first rack's lists. Repeated addloadorder lines replace each other instead of accumulating, and an addloadorder line with a non-numeric gap loses its trailing values. Each rack, group, pylon and load order should keep its own data. Rack parse errors should point to the offending line. The rack-group reader should release the file even when parsing fails.

In ReadRack every command branch sets its index to a literal zero before writing: rackNo, rackStations, anyNo, and loadNo in addloadorder. Each definerack grows the racks array by one, and the comment says the new rack is always the last element. Yet stations, mnemonic, the weapon lists, load orders and the any value are all written into racks[0]. The trimming step at the start of definerack has the same flaw. It resizes racks[0]'s wClass, wId and loadOrder to length zero, so defining a second rack throws away the first rack's data. The rack-group reader does the same thing with groupIndex, pylonIndex, iCount and rackCount, which are all zero. Because of that, the resize-when-count-is-at-least-one paths never run.

The cause is that no running state survives from one line to the next. The counts are locals that restart at zero on every line. The fix I want is to take the current rack as racks.Length - 1, which matches the array's growth, and the current group as rackGroups.Length - 1. The counters that cannot be read back from array lengths I keep in method-level variables. For racks, that is loadOrderCount, because the loadOrder array is preallocated larger than its use. For groups, it is pylonCount and rackNameCount. definerack resets loadOrderCount, and a new group resets both group counters. addpylon also resets rackNameCount, so each pylon starts its own rack-name list. pylonIndex comes from pylonCount - 1, clamped with Math.Max so it is zero before the first pylon. I still need to check the unseen lines inside the addpylon and addrack branches, to confirm that the index used after the resize lands on the newly added slot and that anyNo is set correctly.

When trimming the previous rack in definerack, I take WClass and loadNo from that rack's current wClass and wId lengths. For those two lists the trim then keeps what is there and stops deleting it. loadOrder is trimmed to loadOrderCount, the number of addloadorder lines actually seen. I prefer this to tracking separate counts for the weapon lists, because those branches already size their arrays from the token count.

addloadorder stores each value at its token position, not packed. The old code counted numeric tokens and then resized to that count. So "addloadorder 1 x 3" wrote slots 0 and 2 but was cut to length 2, which lost the 3. Setting aLoadorder to the position H of the last numeric token keeps every written slot and leaves gaps as zero. If no token is numeric the length is zero, as before. I also update the comment to describe the new trimming. loadNo now starts from loadOrderCount, and after a successful line the advanced value is stored back, so successive lines fill successive entries.

For diagnostics, rackName is the value handed to the error path, and it is currently zero. I count lines with lineNo and pass that instead, so a failure names the line. In the rack-group reader, an exception currently skips sr.Close and sr.Dispose and leaves the file open. I wrap the loop in try/finally so the reader is released on every exit, and I adjust the comment that compared this to ReadRack. Whether ReadRack's own reader is released on error still needs a look.

Tests should cover a file with two racks, each with stations, weapon lists and several addloadorder lines, and check that each rack keeps its own values and load-order count. They should check that "addloadorder 1 x 3" gives length 3 with values 1, 0 and 3. They need a group file with two groups, several pylons and several rack names per pylon, checking the list lengths and which entries are populated. They should check that a malformed rack line reports its line number, and that the file can be opened again after the group reader throws.